Two local variables in EditorSession carry names that say nothing about what they hold: `image0` in the paste-insertion path and `out2` in the export path. Anyone reading or reviewing these methods has to trace back to learn what each one is. The variables should be renamed to describe their contents, and the behaviour of pasting and exporting must stay exactly the same.

In the paste path, `image0` is the directly obtained picture. The code checks it against `bounds`. If it is wider or taller, `ImageInput.FitWithin` shrinks it on a worker thread and `Finish` runs through `OnUi`. Otherwise `Finish` gets it unchanged, with no thread hop. In the export path, `out2` holds the result of `Exporter.ExportAsync`. It is cached in `_exported` along with `_exportedFor` only when `_released` is false, and it is returned either way. The names read like leftovers and make no sense. I'm renaming them to `pasted` and `exported`, which say what the values are.

This is a pure rename. I'm leaving the logic alone: the strict greater-than comparisons, the captured `w` and `h`, the `ConfigureAwait(false)` calls and the release check all stay as they are. The only thing to watch is that the lambda passed to `Task.Run` captures the renamed variable, and that neither new name clashes with another local or field in those methods. Since nothing changes in behaviour, no new test is needed. The existing paste and export tests should pass unchanged.